Several admin tests each fake an installed product by hand: they build the product's folder beside the admin, copy the admin assembly in under the product's exe name, and write its .dvsettings file. The copies have drifted, and only some of them overwrite an existing exe. I want one shared way for tests to place a product, so the setups stay consistent.

The host fixture already exposes BaseFolder, Login and Client, so it is the natural home for this. I'll give it a method that takes the folder name, exe name and settings text. It combines them under BaseFolder, creates the directory, copies typeof(Program).Assembly.Location over the exe with overwrite on, writes exe + ".dvsettings", and returns the exe path. Callers need that path, for example the backup test takes the product folder from it. The copies differ today: some call File.Copy without overwrite and some with it. Always overwriting matters because several tests place the same cyravik.Server folder.

Each caller then switches to the helper. The wizard test uses it for Server and DocumentServices. The maintenance fixture keeps its File.Delete and its first SyncProducts call before placing the product. The DocumentServices test places the product inside its client block, because its settings need the connection's GUID. The backup test gets the folder from the returned exe so it can create the licence file. I'm also doing small cleanups alongside: a local AppDomain in MaintenanceServer, a shared WaitFor for the cron-job poll, and one logger variable. These tests should behave as before, with the product checker still finding each placed product.